At startup the launcher reads the installed texts, the const data and all the tables, but it never picks a font for the start's language. Text therefore shows in whatever font the font manager holds, not the one that goes with the language. The launcher should set the right font for its LANGUAGE when it loads the data, and it should log which font it chose.

Right now LoadData loads the NTextManager texts from the installed file and logs the count. After that it loads TableConstData from const_data.ndt and every table through GameTables.LoadAll. FontLocalizerManager is never touched, so its current font is never tied to LANGUAGE. The manager already has a callback, _getCurFont, that reports the font type, plus OnLanguageChange and GetCurFont. So I can reuse it instead of loading fonts by hand in the launcher. I plan to give it a static FontType function that maps "en" to ENGLISH and "ja" to JAPANESE, with anything else falling back to DEFAULT. Then I call OnLanguageChange so it loads the matching font. I do this right after the texts, so font and texts both follow the same language. GetCurFont may return null, so the log line has to handle that and print "none" in that case.

Fonts come in through Resources, so the test host needs Resources.folder pointed at the streaming assets. The launcher test should set that and capture the log. With LANGUAGE "en" it should check the message "Launcher: font for language en: Font/Latinia". The font tests should reset FontLocalizerManager.Instance so each test gets a fresh manager. They should also check that Resources.Load returns a Font for a real path and null for a path with no file.